When the client drops its login while running, the callback that brings the login window back runs off the UI thread and manipulates the form directly. It does this by briefly turning off WinForms' cross-thread checking. This is unreliable and can leave the window in a bad state or break other controls. The login form should reappear correctly and safely whenever the client is logged out.

When Status.isLogin is false, this callback sets Control.CheckForIllegalCrossThreadCalls to false, then sets Common.loginForm's Visible, WindowState and Activate directly, and then sets the flag back to true. The comment says this is to handle a cross-thread exception. The flag is a process-wide static, so turning it off does not make the call legal. It only hides the error. For that short window it also hides genuine cross-thread bugs anywhere else in the app. Touching window state off the message loop can hang or misbehave.

I'll marshal the three form operations onto the UI thread with Common.loginForm.BeginInvoke and a MethodInvoker, and drop the flag toggling. I choose BeginInvoke over Invoke because the callback probably comes from a thread-pool timer, and it should not block waiting on the UI. BeginInvoke needs the form's handle to exist, so if loginForm could be disposed at this point, that case needs checking. The else branch probably touches UI too and deserves the same look.